Hover handlers that claim and release cursors pass a bare number (2) as the cursor slot. Nothing says what that slot means, and a typo or a mismatched value would go unnoticed. Callers should name the priority level they mean so that claim and release stay clearly paired.

Right now OnClick_GoBack's OnHoverIn calls CursorManager.Instance.ClaimCursor(2, cursorType), and OnHoverOut calls ReleaseCursor(2). Advertisement_Activator does the same and even has a comment warning that slot 2 must stay paired between hover in and hover out. The literal 2 carries the meaning "scene element", but only by convention. Any handler that uses another number, or drifts when someone edits one side, would leave a cursor claimed. I want a named priority on CursorManager, Priority.SceneElem, to replace the literal in every caller. Adding a local constant in each component would still let the numbers drift apart, so the names should live in CursorManager itself.

Both ClaimCursor and ReleaseCursor have to accept the new type, or convert it, so CursorManager changes as well. Every other caller that passes raw integers still needs a look so they can move over too. A test should check that SceneElem maps to the same slot the old 2 did, and that a claim followed by a release with SceneElem restores the previous cursor.